Two behaviours in the viewer lack guarantees. In the grouping dialog, switching from parts to edges and back should update the window title to show the current mode and count ("Edges:  2" / "Parts:  2") and fill the edge group assignments. With a model loaded, pressing plus or minus on the main window should zoom in or out by a fixed step. Both need tests so they do not silently break.

The existing grouping test on Forms.eg types "2" into TextBox2, clicks Button5 and checks that in5 holds -1 and 0 for the fourth column of rows 1 and 2, then closes the dialog. It never exercises the mode radio buttons. I want to extend that same test rather than write a new one, because the state after Button5 (two groups, a model with two parts) is exactly what makes the title counts meaningful. Clicking RadioButton3 should switch to edges: the title reads "Edges:  2", and in7 for the fourth column of rows 1 and 2 should be 1 and 2. Clicking RadioButton1 afterwards must restore "Parts:  2", which pins down that switching back is symmetric. Whether the dialog code already sets the title and fills in7 this way still needs a look; if it does not, it has to change with the test.

For zooming, I load TwoParts, remember xmaxver, and drive the main form's key handling. OnKeyDown is protected on Control, so I call it through reflection on F instead of simulating real key presses, which a headless UI thread cannot deliver reliably. Keys.Add should scale xmaxver by 0.95 and Keys.OemMinus by 1.05, compared to three decimal places because of float rounding. Using OemMinus rather than Subtract checks the main-keyboard minus key.